When the municipality name is left empty, the analysis overview title still shows the municipality from an earlier run ("in X (...)"). That misattributes the new area's analysis. With an empty name, the title should show no municipality part at all.

The overview title is built from two text blocks. The first, txt_analyseuebersicht_maintitle_part1, is always overwritten with the quoted baugebietname. The second, txt_analyseuebersicht_maintitle_part2, is written only when inputdata.namederkommune is not the empty string. An empty name therefore leaves the block untouched, and a name and verwaltungsstruktur from the previous analysis stay visible next to the new area's name. The comment above even records this behaviour.

The smallest fix is to clear part2 whenever the name is empty, so both branches set the text. I could clear the block unconditionally before the check instead, but an explicit else keeps the intent readable, and the comment needs rewording to match. A test should run an analysis with a municipality name, then one with an empty name, and check that part2 is empty. A name of only whitespace still counts as non-empty and would produce " in  (...)". That is probably worth a separate look.